The summary code does not build against the current end-of-line finder, whose search now reports the EOL length as an output. Summary also has no way to look up, or create on first use, the per-type class record. Summarizing needs both to work again.

The line-splitting loop in Summarizer passes eolLength to EolFinder.Search by ref. The finder probably now declares that parameter as out, so the call must use out instead. The loop body and the existing zero initialisation of eolLength can stay as they are, and the meaning of start, count and line does not change. Summary allocates data as a CompoundClass array and keeps an indexMap from type id to slot, but nothing fills a slot when a type is first seen.

I will add GetClassData(typeId, categoryCount). It returns a ref into data, so callers update the record in place and never copy the struct. ushort.MaxValue in indexMap means the type has no slot yet. In that case I take the next free position, length, initialise it with the type id and category count, and double the array with Array.Resize when it is full. Doubling needs a non-zero starting length. llength falls back to size, so it still needs a look whether size can be 0. Slots are ushort and the top value is the sentinel, so the number of classes must stay below it.

Tests should pin three things. The first call for a type creates exactly one slot with the right id and count. A repeat call returns the same slot and leaves its data as it was. Growing the array keeps the earlier entries.